Two methods in the ConceptCore code assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers that flag needless temporaries. The goal is to return the values directly, with no change in behaviour.

In the path-resolving method, once the traversal check has passed, the code puts the result of System.IO.Path.Combine(workspaceDirectory, conceptPath) into physicalPath and then returns it. In the colour-suggestion method, the hue midpoint refHues is worked out and passed to colors[0].ChangeHue, and that result goes into suggestedColor before it is returned. Neither local is used anywhere else, gives a name that adds meaning, or is there to help debugging. Returning the expressions directly does the same thing and reads more cleanly.

I am keeping the refHues local in place. It holds a conditional expression, so inlining it would make the ChangeHue call much harder to read. The evaluation order stays the same, and so do the exception path and the return types. No callers need to change. Existing tests of path resolution and colour suggestion should keep passing as they are. A test is only needed to confirm that outputs are the same for the same inputs, and the existing tests probably cover that already.